The moving-average helpers are to require callers to state the output shift explicitly, instead of some callers relying on an implicit one. This spread indicator's average must give the same values afterwards for the Simple, Smoothed and Exponential methods, and the line's Shift setting must still be applied exactly once.

Today this indicator reads the period from the first line parameter into num3. It fills _ma from _spreads using Sma, Smma or Ema, depending on MethodCalculation; any other method leaves _ma untouched. The line's Shift is not given to the averaging call. It is applied later in the loop that starts at the AddShift offset, through num = i + Shift. The other call sites across the indicators are probably moving to the same explicit form, since they get the same treatment.

So I pass 0 as the shift to all three helpers. Passing settingIndicators[0].Shift looks tempting, and the stochastic code does pass its Shift into its averages. But here the loop already applies the shift, so passing it to the average as well would probably shift the line twice. A test should check that _ma and the drawn line are unchanged for each of the three methods, with a nonzero Shift as well as zero.